The retry-decorator test accepts a TryAgain that simply calls the service twice. It never checks that the second call goes to the same member with the same arguments. A decorator that retries the wrong method, or drops or alters arguments, would pass. The test should catch that.

Right now the TryAgain check calls the decorated method through Call with Arguments(method). It then verifies three things: no error was thrown, service.Calls.Count is exactly 2, and for non-void methods the result equals Sentinel.For(method.ReturnType, "result"). Nothing compares the second recorded call against the first. So a retry that invokes a different overload, or one that passes default values, still counts as correct. I want one more branch in the same else-if chain, placed after the count check and before the result check, so it only runs once exactly two calls exist.

The new branch checks that service.Calls[1].Key matches method via SameMethod. It also checks that each argument of the second call equals the one at the same position in the first call. Out parameters are the exception: they carry no input, so their values may legitimately differ, and I skip them using parameters[i].IsOut. Comparing the second call to the first, rather than to freshly built Arguments, keeps this working if argument generation is not deterministic. A failure reports "TryAgain called another member or with other arguments".